The GAEB 2000 node wrapper does not sit on the same toolbox base object as the newer toolbox, and nothing can create one from a node address. The engine and object lists need to hand out such wrappers, with gGetObjectKey still returning the held handle.

Right now G_Object derives from the plain G_ToolboxObject, and gGetObjectKey returns toolbox directly. Nothing here builds a wrapper around a given node. The shared GaebToolBoxV330.G_ToolboxObject holds toolbox as a void*. The engine probably creates wrappers from a uint address, since GaebEngine.Wrap and the object list pass (uint)node. G_GAEBError moves to the shared base too. I would rather have both toolboxes use one base type than keep a second copy of the handle field.

So I rebase G_Object on the V330 base and add an internal constructor that takes a uint and stores it as the pointer. With 0 the wrapper stays unattached, and the class comment says a null handle makes the methods other than gGetObjectKey and gGetObjectList return 0, false or null without calling Module1. gGetObjectKey casts the pointer to int, so two instances on the same node still give equal keys. I still need to check whether subclasses of G_Object need matching constructors.

Tests should cover three things. Two wrappers on one node give equal keys. A wrapper built from 0 returns 0 from gCount. The list contains one wrapper per node of the same kind.